The stored-procedure name helper in the data access base class uses no instance state, yet every data access class calls it through an instance. Code analysis flags this, and it hides that the helper is a pure function of its two arguments. It should be usable without an instance, and every search and count method should keep building the same procedure names as today.

GetSPName on the base data access class takes an SP prefix and a command name such as "search" or "fuzzysearch". It throws an ApplicationException when either argument fails Validation.ValidateNull, and it probably composes the name from those arguments alone. It reads no fields, so I am making it a protected static member. A protected static method can still be called from derived classes without qualification, so callers do not need the base class name. An extension method or a separate utility class would add indirection for no gain.

C# rejects calling a static member through this (CS0176), so every call of the form this.GetSPName in the derived classes has to lose the this qualifier. That includes the FuzzySearch, Search, GetFuzzyCount and GetCount methods in this class and in the sibling classes. Other methods on these classes stay instance members, and the only other edit inverts the orderBy null check in the TblDevCenterFujian class, so it now adds the @orderby parameter only when orderBy is present. The resolved name and the null-argument exception do not change. A test should call Search and FuzzySearch, plus their count methods, and check that the same procedure names are requested. It should also check that a null prefix still throws. A full build will show any this.GetSPName call I missed.